In the move handling code, the local variable that holds the result of AdornerLayer.GetAdornerLayer is named adornerLength, in both the attach and detach paths. The name suggests a size, which misleads readers. Rename it to match what it holds so the code reads clearly, with no change in behaviour.

In the drag handler, when the designer item's parent is a Canvas, the code fetches that canvas's adorner layer. If the layer is not null, it creates a MoveAdorner for the item and adds it to the layer. The cleanup path fetches the layer for this.canvas again and removes this.adorner if the layer is not null, then clears the field. Both places call the local adornerLength, but it holds an AdornerLayer, not any length. It is a naming slip that makes a reader stop and look for a measurement that isn't there.

The fix is a plain rename to adornerLayer in both scopes, which matches the type and the usual WPF idiom. The null checks, the Add and Remove calls and the clearing of this.adorner stay exactly as they are, so nothing needs a new test. Existing drag behaviour just has to keep working. Other files that change alongside this one probably deserve a quick look for the same misnaming.